When I edit an existing certification type and save it without changing its name, the save fails with a "name already exists" error. Updating a record should succeed as long as no *other* active certification type in the company uses that name.

In update mode, the duplicate check queries company_rcr_certificationtype for active rows (typerecordstatus=1) that have the same typecompanyid and typecertificatename. The record being edited always matches its own name, so checkloginexist reports a duplicate whenever the name is left unchanged. The insert branch is fine as it is, because a new record has no row to match itself against. The fix is to leave the record being edited out of the update query by adding a condition that typeid differs from h["recordtypeid"]. Passing the value through ValueConverter.DBInt keeps it numeric, matching how the certificate name goes through a converter.

I need to confirm that callers of the update path actually put "recordtypeid" into the hashtable. If they don't, DBInt probably falls back to some default, and the check would behave as it does now. A test should pin down three cases: updating with an unchanged name passes, renaming to another active record's name in the same company is rejected, and a name used only by an inactive record is allowed.